The work-items view model is hard to read. Several locals have names that say the wrong thing: the stored sort-order string is called "isSortAscending", and the sync-all setting is held in a variable called "v". Some single-use temporaries add nothing. Almost every log call wraps its arguments in an explicit object array, which clutters the messages. I want this file tidied so that names match what they hold and log calls read naturally. Nothing the user sees or the logs record should change: no sorting, paging, caching, error-code or log-output differences.

The view model reads `WorkTasks_WorkItemSortOrder` from the persistence provider into a string named `isSortAscending`. The comment beside it says any non-empty value maps to "-Priority", so the name misleads. The value is not a boolean and is not about ascending order. I'll call it `storedSortOrder`. In `LoadWorkItemFromCache` the `WorkTasks_SyncAllWorkItems` setting sits in `v`, which becomes `syncAllWorkItems`. The check itself stays the same: non-empty, parses as a bool, and is true, and only then is `LoadMoreWorkItemsEnabled` set to false. Related files in the same project need the same kind of renaming. There, the battery threshold is called `availableBattery`, a caught `WorkTasksException` is `webEx`, a list is spelled `toDelteId`, and names like `kwjList` and `prototypeMinimumGroup` don't explain themselves. So this is one consistent naming pass, not a one-off.

Next are the single-use locals. In the invoke-form path, `id` only holds `selectedWorkItem.InvokeFormId` for one comparison against `Guid.Empty`, so I'll compare the property directly. That doesn't change the failure mode. A null `selectedWorkItem` for an unknown id still dereferences and throws, as the nearby comment describes. I'm not trying to fix that here. In `UpdateSearchedWorkItemCacheForInvokeForm`, the filtered `workItems` sequence is passed straight to `cacheProvider.Add`. Inlining the `Where` keeps the same deferred enumerable, so what the cache stores is unchanged.

The bulk of the change is the logging calls. Nearly every `LogInformation` and `LogError` call builds `new object[] { ... }` by hand. That includes one with an empty array, where the message has no placeholders. I'll pass the arguments directly and let the method's parameter array collect them. This only preserves behaviour if the logger's signatures really take a `params object[]` after the format string, both with and without a leading exception. That needs a look at the log interface before I rely on it. The zero-argument call in `LoadWorkItemFromCache` needs either an empty params expansion or a message-only overload. If a message-only overload exists and treats the text differently, for example by not formatting it, the output could shift slightly. Here the text has no braces, so it makes no difference.

There are edge cases around single arguments. Passing one string such as `workItemId` or `this.ErrorMessage` to a params `object[]` is expanded into a one-element array, because a string-typed expression is not convertible to `object[]`. The call still formats the same when `ErrorMessage` happens to be null. It would only differ if an argument were itself an `object[]`, and none here are. Some arguments are ternaries producing an `int` count, such as `cachedWorkItemCollection == null ? 0 : ...Count()`. These box exactly as they did inside the explicit array.

Nothing else has to move with this file. The renames are all locals, so no callers, bindings or property-changed names are affected. `OnPropertyChanged("WorkItems")`, `"SearchedWorkItems"` and the rest keep their strings. I'll leave the comments alone except where they already describe the renamed values correctly.

For verification, the existing tests around sort order, load-more enabling, flag update, submit, search and put-back should pass untouched. One thing is worth pinning down if it isn't already covered. A test with a fake logger should assert that the format string and argument list are unchanged, for example that the flag-update error log receives `workItemId` and the error message as two separate arguments. Otherwise a wrong overload choice could silently collapse them into one.